Some tests in the Test008 suite prove very little. NotePadStartetDenEditor only clicks the editor button and passes whether or not the stand-in notepad from the stubs folder actually runs. VorschauZeigtDieSeite leans on a Mono quirk about "No printers are installed." on the first print job of a process, so its result depends on test order. The editor test should show that the stand-in really started. The fragile preview test should be dropped so the suite gives the same result in any order.

Right now NotePadStartetDenEditor puts the stubs folder at the front of PATH and calls f.CmdEditor.PerformClick(). Nothing is checked afterwards, so the test would pass even if the wrong program ran or nothing started at all. The stand-in notepad writes a start line to its standard output, and it gets that output from the test process. The way to see the line is to point file descriptor 1 at a file while the click happens. Changing Console.Out would not work, because a child process started by the form inherits the real descriptor and not the managed writer. So I declare dup and dup2 from libc. I keep a copy of fd 1, dup2 a FileStream's handle onto it around the click, then put the old descriptor back. The tests already assume a Unix system running Mono, so depending on libc seems acceptable.

The child may still be running when the click returns, so I cannot read the file straight away. I wait with SpinWait.SpinUntil until the file is no longer empty, for up to 5000 ms. Then I assert the exact text "notepad (stand-in) started " followed by vbLf. Restoring fd 1 must happen after the click, or the test process would be left writing its own output into the file.

VorschauZeigtDieSeite depends on the quirk that Mono says "No printers are installed." only on the first print job of a process. That makes it pass or fail depending on which tests ran before it, so I remove it rather than try to keep it in order. Tests in other classes that open documents through Mono, such as the instruction-manual ones, get similar tightening or are removed.